Callers of UIHelper.StartTiming name the end-of-countdown callback differently: onCompleted, onTimeEnd, endCallback, onTimesupCB, onFinish, onComplete, onStop. Each call site should use the single shared name onEnd, so countdown code reads the same everywhere and the callback name no longer has to be guessed.

In this hero hurt-info view there are two calls to UIHelper.StartTiming on mGARBEZOTextHurtTimeTxt. One is in the hurting branch and one is in the cooldown branch. Both pass ShowHeroHurtInfo as onCompleted, so that when the timer ends the method runs again and moves on to the next state or hides the view. Other views pass their callbacks under other labels, such as onTimeEnd, endCallback, onTimesupCB, onFinish, onComplete and onStop. Once StartTiming settles on onEnd as the parameter name, onCompleted here no longer matches and will not compile.

The fix is only a rename. Both calls should pass onEnd: ShowHeroHurtInfo, and the arguments and the behaviour stay the same. The other views get the same rename of their labelled callbacks. I should still search for any remaining StartTiming calls that use an old label. I also need to check that no other optional parameter between endTime and onEnd takes the delegate by position. A test only needs to confirm that the project compiles and that the hurt countdown still fires ShowHeroHurtInfo when it ends.